The message-box button, image and result enums in LorsaRa.Common.MVVM now carry the Bradaza prefix in place of Astra. The Velnora 6 import's warning about luminaires that could not be found still uses the old Astra names. It needs to compile against the renamed types and keep showing the same warning.

When `_notFoundLuminairesCount` is not zero, the import calls `LorsaRa.Common.MVVM.Helper.ShowMessageBox`. It passes the current navigation service, the formatted `NotFoundImportLuminaires` text, the application name, and the OK, Warning and None values of the Astra-prefixed enums. The shared library now exposes those enums under the Bradaza prefix, and other callers (the update prompt, the CAD provider, the catalog view model, the export code, the database editor) are being moved over at the same time. The old names probably no longer exist, so this file would stop building.

The fix is a plain rename to `BradazaMessageBoxButton.OK`, `BradazaMessageBoxImage.Warning` and `BradazaMessageBoxResult.None`. I keep the same member names, including `OK` in its original casing. Adding type aliases would hide the rename rather than finish it. The call, its arguments and the count condition stay as they are. A test or build check should confirm that the import still shows one OK/Warning box with the count when luminaires are missing, and no box when the count is zero.